Every camera-model class has to write `(uint)PropertyID.CustomFunction`, `(uint)PropID.Special`, `(uint)PropertyID.SpecialDevice` or `(uint)PropertyIDEx.CameraSettings` wherever a property ID meets the uint-based property API. The casts clutter `getProperty`, `setProperty` and the special-property download and upload paths. They also make it easy to compare against the wrong kind of value. Property IDs should be usable directly as the uint values the API expects, with no cast at each call site. The numeric IDs and the behaviour of custom-function caching must stay exactly as they are.

In this class, `getProperty` and `setProperty` both take a `uint propertyID` and check it against `(uint)PropertyID.CustomFunction`. On a match, `getProperty` treats `param` as a `CFnEx` id and answers from the local cache without querying the camera. `setProperty` reads `param` the same way and refreshes the cached entry. The special-property download switch goes through `downloadSpaeicalProperty`, and the upload switch goes through `uploadSpecialProperty`. Each call passes `(uint)PropertyID.CustomFunction` together with a `(int)CFnEx...` value. Download covers "aspect", "bracketing sequence", "number of bracketed shots" and "iptc". Upload covers "aspect" and "iptc". The sibling model classes repeat the same pattern with `PropID.Special`, `PropertyID.SpecialDevice` and `PropertyIDEx.CameraSettings`.

The cast is needed only because those IDs are probably enum members. C# will not implicitly convert an enum to `uint`, so every comparison and argument has to cast. The cleaner fix is to expose the property IDs as `uint` constants at their definition, so call sites can use `PropertyID.CustomFunction` directly. The other option, changing the method signatures to take the enum, would ripple into the base class and every override, and probably into the SDK interop that carries raw `uint` IDs. I prefer to keep the signatures and change what the IDs are. I leave the `CFnEx` casts alone. `param` is an `int`, `CFnEx` remains an enum, and `(CFnEx)param` and `(int)CFnEx.X` still express a real conversion.

Dropping the casts here only compiles once the ID definitions actually produce `uint`. So the definition change for `PropertyID`, `PropID` and `PropertyIDEx`, and every other file that casts them, have to move together. The sibling classes need the identical edit, and I still need to search the rest of the project for leftover `(uint)PropertyID...` casts. Once the IDs are constants, a leftover cast would probably be redundant rather than an error. Any code that switches over these IDs as enum values, or uses `Enum` helpers such as `ToString` on them, would break and needs a look. The constant values must match the old enum values one for one. A renumbered ID would silently route `CustomFunction` requests to the camera instead of the cache.

A test should check that `getProperty` with the `CustomFunction` ID still returns the cached value for a given `CFnEx` id without touching the camera. It should check that `setProperty` with that ID still updates the cache and raises the "aspect" notification after a download. It should also pin the numeric values of the property ID constants so they cannot drift from the SDK's IDs.